Several small unit tests that were added across the test projects are not wanted in the suite. Among them are the linear support vector regression line fit, trypsin cleavage, cache eviction, interpolation weights, two-level string concat and split, rectangle intersection, the one-sample t-test, the positive-layer base path and the BAI index round trip. They should be taken out. The remaining tests in each class must stay as they are and still build cleanly, with no leftover unused imports.

In RegressionTests, LinearSupportVectorRegressionFitsALine builds 21 one-dimensional points on the line 2v + 1 for v from -1 in steps of 0.1. It trains an EpsilonSVR with a LinearKernelFunction, c = 100 and p = 0.01, and checks that predictions at 0.35 and -0.8 land within 0.02 of the line. It is one of the tests slated to go. The RBF regression test next to it stays, so I delete only this method. The other classes get the same treatment: drop the single test and keep their neighbours, except in the BGZF class, where the test is trimmed instead.

Dropping it means the imports it needed should go too. NumPluginBase.Kernel and NumPluginSvm.Svm appear to be there only for LinearKernelFunction, SvmParameter, SvmType, SvmMain, SvmModel and SvmProblem. I still need to check that the RBF test doesn't reference any of those types before removing the usings. The same applies elsewhere, where System or System.IO may become unused. In the BGZF test I keep the virtual-offset round trip and the EOF-block checks, and drop the index-building part along with the end offsets that only it used. Nothing new needs testing. What matters is that the surviving tests still compile and pass unchanged.